Importing legacy .xls files in the designer depends on the Microsoft.Jet.OLEDB.4.0 provider, and that provider exists only for 32-bit processes. If the assembly holding the file-reading code runs as 64-bit, .xls imports fail. We want a test that flags any loss of 32-bit execution.

The test class already checks that ReadFileHelper parses rows correctly, for example the barcode in the 条码 column and the 梨 name. Nothing guards the bitness the assembly runs under, though. The .xls path goes through Jet OLEDB 4.0, which loads only into a 32-bit process. A build setting that drops the 32-bit requirement or preference would therefore break .xls reading at runtime, while the existing data tests might still pass on a machine that happens to run them in a way that avoids the provider.

Rather than opening a real .xls file, which would depend on whether the provider is installed on the test machine, I read the PE kind of ReadFileHelper's assembly through ManifestModule.GetPEKind. I accept either Required32Bit or Preferred32Bit, since both mean the process runs as 32-bit on a 64-bit OS. I pass kinds.ToString() as the failure message so a regression shows the actual flags. This needs System.Reflection imported, and no code outside the test file changes.